Several debugger windows each carry their own private copy of the same float-field parsing logic: read the typed text, and keep the current value when the text isn't a number. The copies have drifted into different names and comment wording. One shared behaviour is wanted across all windows, so that a fix to float parsing, such as culture handling, lands everywhere at once.

In this window, the warping Y offset, Z offset and tilt fields each pass the text from GUILayout.TextField to a private static ParseOr. It does float.TryParse and returns the current value on failure, so an empty field or a lone minus sign mid-typing leaves the value as it was. The other windows do the same thing under other names: ParseFloat in the quality window, and ParseField in two more. A shared base, which the windows probably all derive from, now provides a protected static ParseField(string, float) with the same TryParse-or-fallback behaviour. So I delete ParseOr here and switch the three calls to ParseField. Keeping ParseOr as a thin wrapper would preserve exactly the duplication this work is removing.

The behaviour must stay identical. It still uses current-culture TryParse, so the comma-decimal caveat noted on the base method still applies here. Fixing that belongs in one place later, not in this window. A test should check that ParseField returns the parsed value for valid text such as "0.25" or "-45". For empty text, "-", and non-numeric input, it should return the fallback unchanged. Ideally the test also runs under a comma-decimal culture so the current locale dependence is written down.